The grid control's internal state is hard to follow because the fields it depends on most have meaningless short names. These include the top, bottom and body layout row lists, the card layout list, the data source manager, the grid row map, the current row and column, the edit container and the item tracked during a header drag. Every hit-test, refresh and lookup method reads these fields, and the comments have to explain them again each time. I want them to have descriptive names everywhere the class uses them, with comments updated to match. Grid behaviour must not change.

The hit-testing, tooltip, mouse and row-lookup code leans on a small set of fields with opaque names. GetItemAt checks vm, then vn, then vl in table view, so top rows win over bottom rows and bottom rows win over body rows. In card view it walks vk. GetRowAt searches vm and then vl, and never vn. RefreshTotals calls uh.RowManager.Refresh(), sets apm on footer and total rows in xo, calls xo.c(), and re-selects the current row through xq. The tooltip code compares against a(xq, xs). The up/down repeater is suspended and resumed through xz. Nothing about these names says what they hold, which is why the header and doc comments keep spelling it out.

The fix is to give each field a name that states its role. I will use topLayoutRows, bottomLayoutRows and bodyLayoutRows for the three lists, cardLayouts for the card list and dataSourceManager for uh. The others become rowMap for xo, currentGridEXRow and currentGridEXColumn for xq and xs, editContainer for xz and hotLayoutItem for wu. In the layout and scrolling files, vh becomes firstRowIndex and vu becomes previousLayoutRows. One alternative is to add readable properties that wrap the old fields. That would leave two names for the same state and still show the opaque one at every existing use. Another is to keep adding explanatory comments, which is what the code already does, and it hasn't helped. A straight rename is the only option that makes the call sites read on their own.

These are fields of one partial class in Janus.Windows.GridEX, so the rename has to reach every file that builds or reads them at the same time. That includes the layout pass that creates the three lists, the scroll-shift code that clones the body list and searches it by row type, and the card stacking and selection code. Any file I miss will stop compiling, which is a useful check. The prose has to change too. The file headers mention "uh and g" and "vl, vm and vn", and doc comments say things like "vn is not searched." Those need the new names so the comments don't point at fields that no longer exist.

I'm limiting the scope on purpose. Names such as wv, vz, wd, vj, va, apm and the a()/c()/e()/n() methods keep their current names in this pass. Their roles are less clear from how they are used, and renaming them wrongly would be worse than leaving them alone. I only rename the fields whose meaning is plain from their uses.

I need to check a few things while renaming. No new name may collide with an existing local, parameter or member in any partial file. rowMap and editContainer are plausible local names, so I'll search for them. I also need to confirm that nothing refers to these fields by string, through reflection or serialization, because a rename would silently break that. Apart from those checks, I must not touch the logic. The order of the null checks, the half-open span test in GetRowAt and the empty-array return in GetRows all stay exactly as they are.

Since the behaviour should be identical, tests should pin down the existing semantics rather than anything new. In table view, hit-testing should still prefer top rows, then bottom rows, then body rows. GetRowAt should still ignore bottom-fixed rows and give a boundary pixel to the lower row. After RefreshTotals, a current group footer or total row should still be re-selected at the same position. RefreshRowTotal should do nothing when the mapped row is a different object. GetRows should return an empty array, not null, when there is no data manager.